The portfolio app ID gets set to the wrong app. It picks up whichever non-portfolio app comes last, not the app whose identifier is "portfolio". The container-app count also stays short during the update pass. Both need to be correct so later steps target the right apps.

In both places where I iterate over the apps list in InitHttp, the check on the "identifier" property is inverted. It assigns portfolioId = appId when the identifier is not "portfolio". So portfolioId ends up holding the ID of the last non-portfolio app visited, and the real portfolio app is never recorded. The fix is to flip the comparison to equality in both loops. I can't just special-case one of them, because both feed the same field and would overwrite each other with the wrong value. If no app has that identifier, portfolioId keeps whatever it held before, which I should confirm is acceptable for the code that reads it.

In the second loop, apps that pass the skip check go on to build an UpdateAppPayload, but containerApps is never incremented there. I'll increment it right after the continue, next to setting currentApp, so only apps that are actually processed are counted. Wherever containerApps is read probably needs a quick look to confirm it expects this count. A test should feed a list with a portfolio app in the middle and check that portfolioId matches it. It should also check that containerApps equals the number of non-skipped apps.